The billing decision table module no longer builds against the current shared library and the practice-schema enumerations. The common math helper it aliases as Math now lives under a different name. Several enumeration members it compares against have also been renamed: the activity and engagement surcharge methods, the progress sheet entry type, and the non-billable activity class. The module should compile again and work exactly as it did before. Surcharges per unit, percentage surcharges, flat per-bill surcharges, progress-entry handling and the non-billable check must not change their results.

Today the module aliases Math to TelveTro.Common.Math and uses it to round the computed surcharge to two places before storing it in BillingDecisionEntity.Surcharge. The surcharge logic branches on ActivitySurchargeMethod.FixedRatePerUnit, where bill amount is multiplied by SurchargeRate. It also branches on ActivitySurchargeMethod.PercentageOfUnbilled, which is restricted to entries that are not SheetEntryType.Progress and have non-null Units. For engagements it branches on EngagementSurchargeMethod.FlatRatePerBill. The unbillable check compares Activity.GetActivityClass against ActivityClass.Unbillable. A later loop casts SheetEntryType.Progress to int to pick out progress entries when the engagement surcharge method key is 3. None of these names resolve any more. The helper class is now MathTools, and the members are PerUnit, Percent, ProgressBilling, FlatAmount and NonBillable.

The cause is purely a naming shift upstream, so the fix here is a rename and not a rework. I change the using alias to point at TelveTro.Common.MathTools and keep the local name Math. That way the existing Math.Round call sites stay untouched, and other files in the project are moving their aliases the same way. Qualifying every call site with MathTools would also work, but it spreads the change for no benefit. I map each enum member one for one onto its new name and keep the surrounding conditions, the DBNull guard on Units and the zero-open-amount guard exactly as they are.

One thing needs care: the integer literal 3 compared against EngagementSurchargeMethodKey stays as a bare number. That only remains correct if the engagement surcharge method values kept their numbers through the rename. This is probably true, but I still need to check the enumeration definitions. The same goes for every cast from a stored key to ActivitySurchargeMethod, EngagementSurchargeMethod, SheetEntryType and ActivityClass. If any underlying value moved, the code would still compile but quietly pick the wrong branch. The comments that still say FixedRatePerUnit describe behaviour that does not change, so they are harmless. I may refresh them for clarity.

Other modules need the same treatment, since they use these names too. That includes the detail model's entry-type text, the progress-relief property, the budget calculation's RateType and TrackingDescription usage, and the timer's RoundingMethod cases. Each of those needs the matching rename so the whole project builds together. Anywhere else in this file that still uses the old names also needs a look.

Tests should pin down behaviour and not names. A per-unit activity surcharge should equal bill amount times rate, rounded to two places. A percentage surcharge should be skipped for progress-billing entries and for entries with null units. A zero bill amount should leave no per-activity surcharge. A flat-amount engagement should still be handled by its own branch. A non-billable activity should still report as unbillable. The progress surcharge total should only include progress-billing entries with a non-zero live open amount when the engagement method key is 3.